When the tweezer is dragged onto the skin and picks it up during the same drag, the "pick up" hints stay on screen after the drag ends. The hint set shown at the start of a drag should always be the one hidden when that drag ends.

Right now, when a drag begins, the tweezer enables hints2 if skinGrabbed is already true and hints otherwise. When the drag ends, it picks which set to disable by checking skinGrabbed again at release time. If the skin is grabbed partway through the drag, skinGrabbed flips to true and endDrag disables hints2. But hints2 was never shown, and the pickup hints that were shown stay enabled. The existing comment even says endDrag chooses its set by skinGrabbed at release time, and that choice is the cause.

I'll store which set was shown in a field, beganGrabbed, when the drag begins, and have endDrag branch on that instead. Tracking the enabled set some other way would be more intrusive. The sibling tweezerDrag has the same pattern and needs the same fix. Tests should drag the tweezer onto the skin and then assert that no element of hints is still enabled. They should use more than one pickup hint, because the collision handler probably hides its own hint separately.